In the sausage-throw player code, the direction-clamping routine builds its fallback direction with a hand-written unit vector, `new Vector3(1, 0, 0)`, in two places. Use Unity's built-in named vector instead, so the intent reads clearly and the two branches stay consistent. Throw behaviour must not change.

This method works out a yAxisAngle for the throw normal. If that angle is below _shallowestAngle, or the normal points upward at under 90 degrees, it replaces the normal with a rotation about Z by -_shallowestAngle applied to a unit vector along positive X. The mirrored branch rotates by 180 plus _shallowestAngle instead. The result is then scaled by mag. Both branches write the base vector as a literal new Vector3(1, 0, 0). That is correct, but it is noisy and gives a small allocation-free struct build that Unity already exposes as Vector3.right. The name also makes plain that the rotation is measured from the rightward axis.

I'm only swapping the literal for Vector3.right. The value is identical, so the conditions, the rotation angles and the multiplication by mag all stay the same. Nothing else needs to change. If a test exists, it should check that steep and shallow inputs on both sides still return the same clamped vectors as before.